Shutting down or closing the Wii Balance Board connection fails when the helper process it launched has already exited, because the code still tries to kill it. Closing should work cleanly whether or not that process is still running, so teardown stops erroring.

Right now `WBBManager` holds a `Process` in `p`, and several teardown methods plus `closeWii()` call `p.Kill()` and `p.WaitForExit()` whenever `p` is non-null. If the external process has already ended on its own or been killed by an earlier teardown path, `Kill()` on it probably throws. Most of these calls sit inside a try block, so the exception likely just gets caught and the rest of that method's cleanup is skipped. `closeWii()` has no try around its kill, so there the exception would escape.

The fix is to also check `!p.HasExited` in each of these null guards. I considered catching the exception instead, but the try blocks already exist and don't help with `closeWii()`. The check is simpler and keeps later cleanup running. A race still exists if the process exits between the check and `Kill()`; the try blocks catch that in the teardown methods. A test should call close twice, or call it after the process ends, and expect no error.